File-extension problems that a user has chosen to ignore keep coming back after the next scan. Ignoring a problem extension entry should stick, the same way it does for other sections. On top of that, scans that start from the registry root build child paths with a stray leading backslash. Both should be fixed so that ignored entries stay hidden and root-level paths come out clean.

In the file-extension section, the loop over items with error == 1 hashes the item before its path is expanded. At that point item.path holds only the extension name, because the walker stores nothing more. The full path, basePath + "\\" + item.path, is built only after the ignore check passes. An ignored item, though, holds the full path, so the lookup in mDictIgnore and mUserDictIgnore never matches. My fix is to build newItem with the full path first, hash that, then check both dictionaries. Adding the base path to the ignore lists instead would change stored data. Hashing the full path keeps one path format everywhere. The hash for items that were never ignored changes too, which is fine.

Separately, enumerateKeysForDeepScan and the child-opening code join with path + "\\" + s. When path is empty, that gives "\\s". In both places I use just s when path is "". A test should ignore an extension item, rescan, and confirm it is gone. A second test should walk from an empty path and check the child paths carry no leading backslash.